The same "copy an embedded resource to a file, and delete the file if the copy fails" logic is written out twice: once in the help server's temp-file extraction and once in the installer help viewer's DLL extraction. I want one shared way to do it, so the cleanup behaviour cannot drift between the two callers.

Today the versioned temp-file method in the help server opens a FileStream with FileMode.Create and calls CopyResourceToStream. On any exception it disposes the stream, deletes the destination and rethrows, so a later useExisting call never takes a partial file for a good one. The installer help viewer repeats the same pattern with File.Create for a library DLL next to the assembly. The two copies are nearly identical, and a fix to one could easily miss the other.

I'll move the block into an internal extension method on Assembly, alongside CopyResourceToStream, taking a ResourceID and a path. The comment about deleting a failed copy moves with it. Both callers then reduce to one call, and their existing File.Exists guards stay where they are. It has to be internal, not private, because the viewer calls it. Whether the viewer's assembly can see internals of this one still needs a look, probably through InternalsVisibleTo or by both sitting in the same assembly. A test should check that a failing copy leaves no file at the path and that the exception still reaches the caller.